The square logic reports scoring events under condition-type names that no longer line up with the ones the rest of the game uses. The level setup registers its score conditions as ScoreObject, ScoreColor and ScoreCrossing, and level files name condition types such as Target. Meanwhile colouring a square, crossing rays on it, or lighting and darkening a target or trigger still reports under the older names. Those updates then either fail to build or never reach the conditions that levels and the score tally watch. Square events need to report under the current names, with the same amounts and parameters as today.

SqNeutral pushes every score change through GlobalVariables.eventManager.addConditionScore, passing a condition type, a delta and a parameter list. Recolouring a square takes one point off the old colour and adds one to the new colour, skipping grey. Crossing rays work the same way, counted per colour. When an element sits on a square that goes from grey to coloured, it adds one for the element's type, plus one keyed by Elem.Id if the element is a target or trigger. When the square goes back to grey, it subtracts those again, except a trigger, which instead gets one added to a "dying" count. All of that is reported under ColoredBlock, ColoredBlockCrossing, Deflector, ColoredTarget, ColoredTrigger and DyingTrigger.

The rest of the code has moved to a different set of names. LevelManager now builds the first ray's condition list with ScoreObject keyed by (int)iterType, ScoreColor keyed by (int)iterColor, and ScoreCrossing keyed by colour, leaving multicolor out of the single-crossing group. ElemBasics reports hits as Hit. The level XML under test uses type="Target". The event manager probably matches on type plus parameters, so a mismatch matters. If SqNeutral keeps its old names, its updates either no longer compile or land on conditions nobody registered, and the score tally silently stays at zero.

The fix is to rename each call site and leave the logic alone: ColoredBlock becomes ScoreColor, ColoredBlockCrossing becomes ScoreCrossing, Deflector becomes ScoreObject, ColoredTarget becomes Target, ColoredTrigger becomes Trigger, and DyingTrigger becomes TriggerOff. I considered adding aliases in the enum so both spellings keep working. That would leave two names for one meaning and invite exactly this kind of drift again, since LevelManager and the level files already use only the new names. I also considered folding the target and trigger updates into ScoreObject, because it already carries the element type. I rejected that: levels reference a specific element by id, which is why those calls pass Elem.Id rather than the type.

The parameters have to line up with what LevelManager registers. ScoreObject is keyed by (int)Elem.Type here and by (int)iterType there, and both colour conditions are keyed by (int) of an eColor. Those already agree, so only the type names change. The deltas and their pairing stay exactly as they are: the take-back of the previous crossing score before ColorSquareWithCrossingRays, the -1/+1 swap when the crossing colour changes, and the grey-skipping in the colour branch. The feedback calls on ScoreMultiCrossValue and ScoreColorValues are untouched.

Beyond this file, ElemBasics still calls addConditionScore with COLORELEM when a piece is picked up or dropped on a coloured square. That name probably needs the same treatment, likely becoming ScoreObject, and it still needs a look. Any level files that still use the older type strings would also need checking against whatever string-to-enum mapping the loader uses.

A test should build a small grid with a target on a square, colour it, and check three things. The ScoreObject count for the Target type and the Target count for that element's id should each rise by one. Returning the square to grey should bring both back. The same should hold for a trigger, with TriggerOff incremented when it goes grey. For crossings, a test should switch a crossing from one colour to another and check that ScoreCrossing moves one point from the old colour to the new one rather than accumulating.